Saving a reservation can leave a database transaction open on the shared connection. If an error occurs before the commit in the first save routine, the transaction is never rolled back. In the update routine, a reservation with no service items never commits. A reader is also left open on one path. After any of these, later commands on the connection fail. Saves should always end cleanly, committed or rolled back, so the connection stays usable.

In the first method, trans is declared inside the try block with SqlTransaction trans = m_conn.BeginTransaction(), so the catch cannot see it. The catch comment admits that failures before the commit leave the transaction neither committed nor rolled back. Because the existence check and every later command must carry trans while it is pending, a leftover transaction makes later commands on m_conn fail. I will declare trans as null before the try and assign it inside. In the catch I roll back only if trans is non-null and trans.Connection is still set. The null check covers failures before BeginTransaction. The Connection check skips transactions that are already completed, since Connection is null after a commit or rollback.

In the second method there are two faults. On the update branch the reader is never closed before the transaction starts. The comment says the transaction begins only after the reader closes, so I close rdr right after that branch. Also, trans.Commit() sits inside if (brojac != 0), so an empty item list leaves the transaction pending. I will move the commit and the trans = null reset after that block, so the empty transaction is committed. Tests should cover three cases. First, a failure in the first method should be followed by a working command on the same connection. Second, saving with zero items should leave no open transaction. Third, the update path should run without an open-reader error.